The FindByPK and FindByPK1 lookups, across the entity classes, apply the projection before extraWhere. Because of that, a filter that names an entity column left out of the projection fails. Callers should be able to filter on any entity column, whatever fields they choose to project.

Today FindByPK(dc, projection, Id_CGLiqCtAnno, extraWhere) builds the key query with findByPK. When a projection is given, it first turns the query into a dynamic "new(...)" shape and only then applies extraWhere. Dynamic LINQ resolves the Where against the projected anonymous type, not the entity. So a filter on a column outside the projection cannot bind and fails, and a caller has to project every column it wants to filter on. One comment in the same family of files even documents this limit. FindByPK1 has the same order before it hands the query to dc.GetCommand.

The fix is to filter first and project second. The Where then runs against the entity, and the Select shapes only the result. That beats asking callers to add filter columns to the projection. When projection or extraWhere is null, the behaviour is the same as before. Every other entity's FindByPK and FindByPK1 pair uses the same pattern and needs the same swap, and the stale comment should be rewritten. A test should filter on a column absent from the projection and check that the row comes back, and that null comes back when the filter excludes it.